The "Etiketten afdrukken" item in the Voorraad menu does not print labels. It only opens the print group management screen, so a user who wants shelf labels for some articles cannot get them from that menu.

Choosing that item should start a label job. The user enters article numbers one at a time and picks the label options: print group, description, auto-release, copies per label and which label types. The labels for those articles should then end up in the chosen print group's spool folder.

Stores depend on this to relabel shelves after price or assortment changes.

Right now the Voorraad menu wires "Etiketten afdrukken" to ShowChild(typeof(FormPrintGroupManage)). That opens the maintenance screen for print groups as a child window. Nothing on that path collects articles or creates a BlPrintJob, so the menu entry's name promises something the code never does. The business layer already has the parts: BlSkuSerial.LoadBySkuNumber, BlPrintJob.CreateNew, AddSkuSerial and a LabelTypeFilter. There are also forms for entering a SKU, choosing print options and showing print progress. What is missing is a flow that ties them together from the menu.

I'll replace the ShowChild call with a private PrintLabels method in this form rather than make a new MDI child. The job is a short modal sequence. The first step loops FormEnterSkuNumber, reusing one instance and clearing SkuNumber each time. The loop ends when the user presses Annuleren or confirms an empty number. Every number that LoadBySkuNumber resolves adds its SkuSerialId to the job. A number that doesn't resolve is skipped without a message, which I may want to revisit. The second step is FormLabelPrintOptions. The third step creates the job with the current employee from SecurityCache, the description, "T"/"F" for auto-release and the print group. Then it adds each serial with PrintsPerLabel copies and restricts LabelTypeFilter to the selected label type ids through Array.IndexOf. Finally FormPrintLabelsWithProgress runs the job.

The method has to bail out quietly in several places: when no article was entered, when the options dialog is cancelled, when PrintGroupId is -1, and when CreateNew fails. In none of those cases should a job be left half-filled. The printer combo in the options form also needs fixing. Its query returns one row per label type of a group, so groups show up more than once. I'll skip a row whose PrintGroupId equals the one just added. That only removes adjacent duplicates, so I still need to check that the query orders by group. Since print groups now carry real jobs, deleting one can fail. When BlPrintGroup.Delete returns non-zero, the management form should show PRINTGROEPINGEBRUIK and stay open instead of closing as if it succeeded.

A test should run the same business-layer steps the menu uses, against the database with Fendelor.exe.config. It should create a print group with its own spool folder, make a job for two known SKUs with 2 copies filtered to label type 1, and call GenerateXml. Then it should assert on the spool output: the file count, the label code SH40x20, the group Standard, the per-article counts and the first label's selling price 89.95.